The test helpers that start a normal or hard-mode round take the starting element state as a bare integer, and callers write numbers like 6 or 7 whose colour is unclear. Rounds should be started with a named element state, so the tests read plainly and a wrong value is caught at compile time.

Today Play.Round and Play.HardRound take an int startingState that defaults to 1. Round casts it to FieldElement.EState before assigning it to FieldGenerator.Instance.StartingState. Callers therefore pass magic numbers: 6 and 7 in the hint and round tests, 2 and 3 in the round and device tests. A reader has to know the enum's ordering to tell what field is being built, and nothing stops an out-of-range integer from slipping through the cast.

I'll change both parameters to FieldElement.EState. The default becomes EState.Grey, which I take to be what 1 meant, so check that ordering. The cast then goes away. Keeping an int overload would leave the numbers in use, so I'm replacing the signature outright. Every caller has to switch to named values: Violet for 6, Red for 7, Yellow for 2, Green for 3. Assertions that cast State to int should compare enum values instead. HardRound's body past the hard-mode setup probably uses startingState too, and it needs a look to confirm. The existing tests stay as they are, now passing names, and they already pin down the resulting fields.